When a kiosk invoice item's quantity is raised above the configured maximum (the "MaxFewInvoice" setting), a warning asks whether to continue. Today answering No does nothing useful: the same warning keeps reappearing until the user answers Yes, so the over-limit quantity cannot be refused. Answering No should cancel the change and leave the row's quantity as it was. This matters most for the plus and minus buttons.

In the quantity-change handler, when Few exceeds m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice"), the code runs a do/while with an empty body around XtraMessageBox.Show. It only leaves the loop once the answer is Yes, so No just shows the warning again. I'm replacing the loop with a single question. If the answer is not Yes, the handler returns before it fetches CurrentRow or applies anything. The default button stays Button2, so a careless Enter still refuses.

Returning early is not enough by itself. The increment and decrement handlers call gridView1.SetRowCellValue(focusedRowHandle, "Few", myFew) before CallFewChanged. By the time the user says No, the grid cell already holds the new value, and the row would not really stay as it was. So I'm dropping that pre-write in both handlers and letting CallFewChanged decide. After the confirmation, the code that follows probably writes the quantity to the row. I still need to confirm it updates the grid cell as well as the bound object. If it doesn't, the display will lag and the UpdateCurrentRow and CalcTotalPrice calls in the handlers may not see the new value. I also need to check whether direct cell edits reach this handler after the editor has already committed the value. If they do, No might not revert them.

A test should pin down three cases. Pressing plus past the limit and answering No leaves Few and the total price unchanged, and the warning shows only once. Answering Yes applies the new quantity. Quantities at or under the limit change without any prompt.